The order-import polling code is cluttered with explicit casts that add nothing: literal casts in the rejection check for orders without a dining order or table, a narrowing cast on the dining table id before the table lookup, and a cast to the concrete dish type when stamping the creator. They hide intent, and the narrowing one could mangle large ids. The aim is plainer code that behaves exactly the same.

The validation rejects an order when it has no dishes or when both `DiningOrderId` and `DiningTableId` are zero, but it writes the zeros as `(long)0` and `(uint)0`. A bare `0` converts implicitly to either type, so the comparison means the same and reads more clearly. When an existing dining order is loaded, its `DiningTableId` is cast to `int` before `TableBiz.Instance.GetDiningTableById`. If that id is the unsigned type the zero check suggests, a value above `int.MaxValue` would turn negative. Dropping the cast only compiles if the lookup accepts the id's own type, so I still need to check the signature or overloads. In the auto-settle step, `dataSource.ForEach` casts each element to `DALLALIN.RMS.DTO.DataModel.OrderDishInfo` to set `CreatedBy`. That is probably redundant because the list is already typed that way, and the compiler will confirm it.

I keep to removing casts and don't reshape the condition's precedence or split it up, so behaviour stays put. The `&&`/`||` grouping is unchanged. Tests should pin down that an order with both ids zero is still rejected, that one with only a table id passes, that the table lookup still resolves a known table, and that every imported dish gets `autoSettleStaffId` as `CreatedBy`.